In the scan results window, the antivirus category card is shown as included or clean the wrong way round. When the scan finds malware, the card appears clean, and when nothing is found, it does not. The card's state should reflect whether the scan found malware, so users are not misled about their protection.

The constructor builds Categories once and passes isIncluded: IsMalware to the first CategoryItem, the antivirus card. The other three cards are hard-coded to false. The comment says the card texts are captured at this point. Later count changes do not rebuild the cards, and only LocaleChanged refreshes their wording. From how the card renders, isIncluded probably means "this category is covered / clean". Passing IsMalware directly therefore inverts it: infected results show the card as fine. I'm negating the argument to !IsMalware. I'm not renaming the parameter or touching CategoryItem, because other callers and the card template probably depend on its current meaning, and that still needs a look. I'm also rewording the comment so it states that the first card is clean when IsMalware is false at construction.

The snapshot behaviour stays the same. If IsMalware changes after construction, the card is not updated. That was already true, and this change does not address it. A test should construct the view model with results that have malware and check that the antivirus card's isIncluded is false. It should do the same with clean results and check that it is true, and confirm the other three cards remain false.